The area action names are wordy and don't match the naming used elsewhere: arming an area is requested with an action that repeats "Area". The actions should read simply as arm, disarm and reset, so client executors and server handlers share one clear vocabulary.

The arm executor resolves the area and builds an AreaEventArgs from typeof(SynevioArea), the area's PanelID and ObjectID, and SynevioAreaActions.ArmArea. It then sends area, the event args and true through ClientServerConnection.Instance.ServiceRequest to IClientInterfaceEngine's "Notify". The area actions, and probably the panel actions too (SET_TIME, SYNCHRONIZE and so on), are being renamed to shorter names. This reference has to follow, or it stops compiling. The disarm and reset executors need the same edit, and so does the server's area command switch, which still needs a look. The accompanying comment still says "ArmArea", so it goes stale unless I fix it.

I rename rather than keep the old members as aliases. Duplicate enum values would make switches on the action ambiguous and keep the inconsistency around. If the enum crosses the client-server boundary by name rather than by number, both sides must ship together. Otherwise the underlying values should stay as they are. A test should pin down that the arm executor notifies with the Arm action for the resolved area's panel and object IDs.